The in-app article base class does not round-trip its product and item subclasses through protobuf when they are handled as the base type. Shop and level-up code also expect article types as DURABLE and NORMAL, a ProductId on each article, and a lower-case list of every configured article id.

XmlInAppArticle is a bare ProtoContract, so serializing a product or item through the base type probably drops the subclass. Its InAppType enum has only NON_CONSUMABLE and CONSUMABLE. The summary says tags 1 to 7 are part of the stored format and the subclasses get separate tag spaces through IdForParent. So I register XmlInAppProduct and XmlInAppItem with ProtoInclude at 1001 and 1002, well clear of the stored range. I still need to check that those numbers do not clash with anything IdForParent hands out.

I am adding DURABLE and NORMAL as aliases equal to the existing members rather than as new values. That leaves the stored integers unchanged. ArticleTypes gives a constant spelling of the non-consumable type. ProductId just returns Id. GetAllArticles reads the XmlInAppBilling section from AppConfigStore and lower-cases each id. It throws if an id is null, which I need to keep in mind. The file needs System.Collections.Generic for List, so the using lines need a look.

Tests should cover three things. A product serialized through the base type must come back as a product. The aliases must compare equal to the original members. The id list must come out in lower case.